The folder-deletion loop in this controller tracks how a record was removed in a local named `deleteTriggler`, which is misspelled. It should be renamed so the code reads clearly. This is one of several naming cleanups across the controllers, with no change in behaviour.

In the deletion loop, each selected item gets a fresh string, `deleteTriggler`, set to "". It is set to "childnode" when `DeleteChildNodes(pathId, printerDirectorySub, child)` succeeds, and `recordDeleted` becomes true in the same step. Later in the same iteration, a check against "childnode" decides whether to write back every root document. The misspelling makes the variable look like a different concept and is easy to mistype. The fix is to rename it to `deleteTrigger` in all three places: the declaration, the assignment and the comparison. The string values stay exactly as they are.

I keep the string flag rather than switching to a bool or reusing `recordDeleted`, because that would be a logic change, and this pass is only about names. The other controllers get similar renames of unclear locals. Since the variable is local, nothing outside this method needs updating, and the compiler will catch any occurrence I miss. A test would only need to confirm that a child-node deletion still triggers the write-back of the root documents.